Apps requested with an I4_APP_RUN "run" before login finishes sit in hash_ranas_app indefinitely, because nothing ever marks the system as logged in. Once the login succeeds, the queued apps should start. A logout should make later run requests wait for the next login again.

Today SYSTEM_STATUS_LOGINOK starts false and its own comment admits that nothing in this part sets it for the shortcut run or the layout export. The shortcut path waits on it, parking apps in hash_ranas_app until the status becomes login-ok, so those apps are probably never launched. The layout export also reads it unless NewAppExtraSoftGold is "6". The logout path clears islogined, login_id and run_as_appid but leaves this flag alone. The natural moment to set it is the successful login branch of memberAPI_OnMemberStatus. Right there I drain the queue, copying the keys into a list first so that removing entries while iterating is allowed, and call ExecRunAsApp for each one.

An ordering edge case: the flag has to be true before the drain. Otherwise a launch could look at the flag and re-queue itself. Logout sets the flag back to false next to islogined, so a second session queues again. The comment on the field should then name the setter and stop calling it unset. A test should check that an app queued before login starts exactly once after login. It should also check that the queue is empty afterwards and that a run request after logout is queued again.